Procedure 86, the design generator, cannot be opened today. Selecting it raises an error saying layout 86 is not in this build. Users need its panel to enter levels for up to eight factors, a replicate count, a random-order option and the first output column. With that panel they can generate a full factorial design onto the data sheet.

Right now the layout switch throws NotImplementedException for case 86, so no panel is built and the generator can never run. The generator reads a fixed set of cells. Cells 1 to 8 hold each factor's levels as space-separated text. Cell 9 holds the replicate count, cell 10 is a checkbox for random order, and cell 11 gives the first output column. So the layout has to produce exactly eleven lines in that order. I set count to 11, size lines to match, and fill it through the calculator the way nearby layouts do.

I use Combo_4 buttons for the eight factor rows, labelled "Factor A levels" through "Factor H levels". Only A and B get a default of "1 2", so a fresh panel already gives a small runnable design. Replicates gets a narrower combo with default "1". Random order is a plain checkbox. The output column uses TextBoxSingleVarOutput_49. A test should set B to "L M H", replicates to 2 and the output column to 1. It should then check the twelve rows, with A as 1 repeated six times then 2, and B cycling L L M M H H.